The wrapper classes that act as property owner scopes, including the element factory table, carry hand-written Except, Intersect, Union and LinkedWith members that repeat scope logic defined elsewhere. These duplicates clutter the classes and probably clash with existing definitions. Remove them so each operation is defined once.

In ElementFactoryTable, Except, Intersect, Union and LinkedWith each take the other scope's WrapperPropertyOwnerScope, call the matching wrapper operation, and pass the result through _factory.Create with a cast back to IPropertyOwnerScope. The same four one-liners repeat in the viewpoint catalog, the viewpoint group and FavoritesGroup. The PropertyOwnerScope base class also has Contains and ToCollection written twice, which is a plain duplicate member error. So the likely cause is a batch of members pasted into several classes that already get these operations another way, probably through the explicit implementation region or a server-side realization.

I remove the four members here and in the sibling classes instead of keeping one copy per class. Keeping them would leave the same logic in many places, each able to drift from the others. Before I do, I need to check that IPropertyOwnerScope is still fully implemented on ElementFactoryTable and that no caller relies on these public methods on the concrete type. A test should confirm that the project compiles and that Except, Union, Intersect and LinkedWith called through the interface on an element factory table still return a valid scope.